The AI motivation and stats code is hard to read because several names don't describe what they hold. A counter is just called `i`. A value passed as the number of winning attempts is named like a count of first-shot strategies. The interpolation helper speaks of "top speed" even though it serves any stat. Rename these so the code says what it means, with no change in behaviour.

Today `MaybeLoseAfterNRally` keeps a field `i` that counts how many shots have been chosen in the current point. `ChooseShotStrategy` increments it, and once it passes `winAttemptsAllowed` a coin flip may pick a losing strategy. `PointIsOver` resets it to zero. A field named `i` reads like a loop index, so I'm renaming it `shotsChosen`. In `ChooseLosingShotStrategy` a local `strats` is assigned and indexed, but the index range is still taken from `stats.losingShotStrategies.Count`. I'll index `stats.losingShotStrategies` directly so a single expression is used, which changes no behaviour.

Alongside this, Stats computes `Mathf.Min(level + 5, 40)` into `numFirstShotStrategies` and passes it to `MaybeLoseAfterNRally`, where it becomes `winAttemptsAllowed`. I'll rename the local to match. The level-interpolation delegate uses `lowerTopSpeed`/`upperTopSpeed` for generic `cannedVals`, so those become `lowerVal`/`upperVal`. All of this is renaming only, so the win/lose threshold, the reset, and the interpolation math must stay identical. Any test should check that results match the current ones for the same random seed and levels.